The local variables that build the condition ID text in the diagnosis view model are named as if they were booleans (isConditionMast, isCondition3 and so on), yet each one holds the display text for one level's condition ID: the number, or "x" when the ID is 0 or less. Anyone reading the level switch that builds ConditionIDText is misled about what these values are. Please rename them so the names say they are per-level ID text. The ConditionIDText strings shown at every level must not change.

Before the level switch, the method builds four strings from config. Each is the level's ID as text when IoConditionIDMaster, IoConditionID3, IoConditionID2 or IoConditionID1 is greater than 0, and "x" otherwise. The switch then joins them with "-" into ConditionIDText. Level 4 uses only the master part, level 3 adds ID3, level 2 adds ID2, and the first case uses all four. The logic is correct. The problem is only the names. The "is" prefix reads like a flag, and "Mast" is a clipped "Master". A reader who sees isConditionMast + "-" + isCondition3 could reasonably think booleans are being turned into strings.

I'll rename them masterIdText, id3Text, id2Text and id1Text. These keep the level numbering that the config properties already use, so each name maps straight onto IoConditionID3 and the others. I thought about folding the joining into a helper that takes the level and returns the joined string. That would change structure in a change that is only meant to fix names. It would also move the explicit per-level composition that the comment in the first case describes ("5-x-7-9" for level 1, "5-x" for level 3). Renaming alone keeps that comment accurate.

These are method locals, so nothing outside the method can refer to them. I only need to update every use inside the four switch cases, which all keep the same order and separators. I'm leaving the `> 0` checks and the "x" placeholder exactly as they are, so an ID of 0 or a negative ID still shows "x". A test should pin down ConditionIDText for each level using the example from the comment: master 5, ID3 0, ID2 7, ID1 9. That gives "5-x-7-9" for level 1, "5-x-7" for level 2, "5-x" for level 3 and "5" for level 4. This proves the rename left the output unchanged.